The test classes for enemies, bosses and levels each define their own copies of small helpers for spawning objects, spawning tagged objects, finding objects and counting prefab clones. One test even uses a differently named duplicate. These copies should live in one shared place. Then the tests read the same way and stop drifting apart.

Today EnemyTests has its own private static Obj, Tagged, Count and Find helpers. BossTests repeats Obj, Find, Count and a Tagged that has no x parameter. LevelTests repeats Obj and uses an Object_Find helper that does the same thing as Find. All of them wrap Scenes.Obj or FindObjectOfType in the same way. All these classes derive from World, so the natural home is protected static members there. World also has a Make helper, and only MenuTests and PlayerTests seem to use it. I'll replace it with the new helpers and point those callers at Scenes.Obj. MenuTests also stops building the language screen by hand and loads it directly. I will keep the Tagged signature with the optional x, defaulting to 0, so the boss calls still work.

Once World has these members, the local copies in EnemyTests must go. Otherwise they would hide the inherited ones and keep the duplication. I'll also rename the Object_Find calls to Find. Count keeps its exact "(Clone)" suffix match. Nothing new needs testing. The existing suites should still compile and pass unchanged.